When a damage-stock voucher fails to save, for example because the database rejects a narration longer than 500 characters, the form can still report success and then clear itself, or close if it was opened from another form. The user loses every row they typed. A failed save should not claim success, and it should leave the entries in place so the user can fix them and try again.

The damage-stock form has a helper whose catch block shows a "DS7:" message and then swallows the exception. So when a database error happens there, SaveOrEdit probably carries on to its "saved successfully" message as if nothing went wrong. The Save handler also calls ClearDamageStock, or this.Close when isFromOther is set, without checking whether SaveOrEdit succeeded. SaveOrEdit returns void and catches its own errors, so the handler has no way to tell the two outcomes apart. Either fault alone is enough to wipe the form after a failed save.

I'll make that catch rethrow after showing its message, so SaveOrEdit stops before the success message. I'll also add a form-level flag that SaveOrEdit resets to false on entry and sets to true only after all the work is done, just before the success message. Both handler paths that clear or close will then check that flag. Changing SaveOrEdit to return a bool would be cleaner, but it is public, and other callers may depend on its signature, so those still need a look. The flag leaves them alone.

The test will save a row with a 501-character narration and check two things: that no "Saved successfully" message appears, and that the grid still holds the product code.